The airplane game's controller code is hard to follow because several local variables have meaningless names. The fuel gauge step, the distance in kilometres, and the " km"/" км" unit suffix are all named in ways that hide their purpose. The record menu also multiplies stored distance counters by a bare 10. The in-game "current distance" label uses the shared kilometre factor instead, so the two screens could drift apart if that factor ever changes. I want clearer names, and I want every distance display to use the same scale factor. Behaviour should stay exactly the same.

In the frame update of `MainController`, the fuel gauge picks one of the `fuelLevel` sprites by comparing `allFuel` against multiples of a local `dfd` set to 10. Below one step it shows the empty sprite and lights `fuelLamp`. On first occurrence it also runs tutorial 7 and the alarm. Each higher band picks the next sprite, turns the lamp off and stops `fuelS` if it is playing. Further down, the code computes a local `r` as the camera's z position cast to int and divided by 1000. It saves `r` to `countkm` if larger and adds it to `countKm` for `allkm`. It then writes `r*KM_K` plus a localized suffix held in `imp` into the `record_km_current` text.

Nothing here is broken at runtime. The problem is that `dfd`, `r` and `imp` say nothing about what they hold, so a reader has to reverse-engineer each one. In `ScreenController.ShowRecordMenu` the suffix variable is called `newItem`. The best and total distance labels multiply `countkm` and `allkm` by a literal 10, while the in-game label uses `KM_K`. The comment there says stored counters are multiplied by 10 for display. That is the same scaling, written twice in two forms.

I will rename `dfd` to `fuelStep`, `r` to `currentKm`, and both `imp` and `newItem` to `kmUnit`, so the same concept has the same name in both classes. In `ShowRecordMenu` I will replace the literal 10 with `MainController.KM_K`. I could instead add a local constant of 10 inside `ScreenController`, but that only moves the duplication. Referring to the one factor the controller already uses keeps every distance label tied to a single definition. For this to compile, `KM_K` has to be reachable as a class-level constant or static from `ScreenController`. I still need to check its declaration and, if needed, make it public and const or static. I am not restructuring the fuel band chain into an array lookup. That would change control flow around the lamp and tutorial logic, and this task is about naming only.

Several edge cases have to stay as they are. The fuel comparisons are strict less-than against `1*fuelStep` through `8*fuelStep`, and I keep them that way, including the redundant inner `allFuel<1*fuelStep` check alongside `!fuelLamp.activeSelf`. The cast in the kilometre calculation applies to the z coordinate before the division by 1000, so `currentKm` is an integer division result exactly as `r` was. A negative or small z still truncates the same way. The record menu only renders identical text if `KM_K` equals 10. I have to confirm that value, because otherwise the best and total distance labels would change. The existing comment in `ShowRecordMenu` states the factor as 10, and it will be misleading if `KM_K` ever differs.

Beyond these two classes, I should search for other places that format distances with a hardcoded 10 or their own unit string, and point them at `KM_K` too. The renamed locals are method-scoped, so nothing outside their methods depends on the old names.

To verify, the fuel gauge should show the same sprite at the band edges, for example just under and exactly at 10 and 80. The low-fuel lamp, tutorial 7 and the alarm should still fire once below 10. The record menu's best and total distance text should equal the stored counter times `KM_K` with the right suffix for Russian and other system languages. That text should match what the menu showed before, for the same stored values.